The monthly prayer-times view lists the wrong number of days for many Solar Hijri months: the length can be off by a day, or come out wrong for Esfand in leap years. Each month should list exactly its own days, from the 1st to its last day.

Here the month's days are built from dtMahJari, which is made from SalJary and MahJary with a PersianCalendar. A .NET Date keeps Gregorian fields, though, so dtMahJari.Year and dtMahJari.Month are the Gregorian year and month, roughly 2024 and 3 rather than 1403 and 1. The code passes these to Shamsi.GetDaysInMonth, which probably reads its arguments as a Solar Hijri year and month. So it uses the length of an unrelated Persian month and applies leap rules to a year in the 2000s. Enumerable.Range then makes too many or too few days.

The cleanest fix is to pass SalJary and MahJary straight to GetDaysInMonth. They are the Solar Hijri values dtMahJari was built from. Converting back with Shamsi.GetYear and GetMonth would give the same result in a roundabout way. The start date and the AddDays projection stay as they are. A test should check that Farvardin yields 31 days, Mehr 30, and Esfand 30 in a leap year but 29 otherwise. It should also check that the last date in each list is the month's final day.